Tresor syncs can starve. Every time the tresor list is refreshed, each tresor's next run gets pushed to "now plus the wait", so frequent refreshes keep postponing a sync that is already due. Also, a sync-now requested before or during a run can be wiped out when the next run is recomputed. Syncs should happen on schedule relative to the last run, and sync-now requests must not be lost.

Right now RecalcNextRun sets SyncData.Timer.NextRunTime to DateTime.Now plus WaitTime shifted left by BackoffLevel. It probably gets called on every RefreshTresors as well as after a run. That means a steady stream of refreshes keeps sliding the deadline forward and the tresor never syncs. It also means that when something sets NextRunTime to now to force a sync, whether before a run or while one is in progress, the next recalculation overwrites it with a future time.

My plan is to record lastRun at the start of Run and measure the wait from that point instead of from now. Repeated refreshes then land on the same deadline. On top of that, I only recompute when the current NextRunTime is still in the future. A run that is already due, which covers a sync-now, is left untouched. The check and the write happen under a lock on the timer so they can't race with a sync-now. lastRun starts at construction time, so the first run waits one full interval. The test needs to pin down two things: refreshing every 100 ms with a 400 ms wait still produces at least 2 runs, and a sync-now issued both before and during a run gives exactly two more runs.